When the app is offline and a child picks a lesson from the All lessons list, reopening the home screen throws from its lesson requests because the failed network calls are not handled. The home should open quietly, keep the chosen lesson, and report no faults.

In APIRequest, several request methods (the lesson overview post, one that sets a version header, and one with a 10-second timeout) do a bare await on SendWebRequest. When the request fails, that await throws UnityWebRequestException. The handling after it, the check on isNetworkError or isHttpError, is therefore never reached. Offline, reopening the home after choosing a lesson runs these requests, and the exception surfaces as a fault. I'll catch UnityWebRequestException around each await and let the existing error branch decide what happens. I'm not adding a separate failure path, because the code already has one that inspects the request itself. Any other awaited request in the project should probably get the same look.

The test starts a kid's home with the server and opens the topic list. It gets All lessons, then clears ServerOverride so requests fail, as they would offline. It taps the second item of the second unit and waits for HomeIxtaNix to be reached, then runs 300 frames. Then it checks that jalnenixKeyInt.idLesson is 112, meaning the choice survived, and that the world recorded no faults.